In the network-protocol code, both checkAndSetNetworkProtocols and disableNetworkProtocols split a "server\instance" name. They hold the server portion in a local called `server1`, which sits right next to the real `server` variable. The numeric suffix makes it look like a numbered copy or a leftover, and it is easy to mix up the two when reading or editing. I'd like the local in both methods to get a name that says what it holds. Behaviour, logging and results must stay exactly as they are.

In both methods, when `instanceName` contains a backslash, the code takes everything before the first backslash into `server1`. It compares that text case-insensitively against `compareDotToLocal`. If they match, it sets `server` to the uppercased machine name and rebuilds `instanceName` from the machine name plus the rest after `server1.Length + 1`. If they don't match, it sets `server` to `server1.ToUpper()`. Afterwards `instance` comes from splitting on the backslash. The trouble is only the name: `server1` next to `server` suggests a second server rather than "the server part of the instance string". In the later method the else branch writes `server` without logging, which makes the pair even easier to mix up.

I'll rename the local to `serverPart` in both places and change every use: the comparison, the `Substring` offset and the uppercase assignment. I could instead pull the shared split-and-normalise logic into a helper, since the two blocks are nearly the same. But their log messages differ, and only the first logs the else branch, so that would be a behavioural refactor. I'd rather keep this to a rename.

Because nothing but the identifier changes, I need to check that no other `server1` in either method, or nearby, was meant to refer to this one. It is block-scoped inside the `if`, so the rename cannot clash with anything outside. No test should see a difference. The existing cases still apply: a "." or local prefix maps to the machine name, and any other prefix is just uppercased.